The T-SQL to MariaDB rewriter does not handle SELECT column aliases written in the T-SQL form `Alias = 'literal'`, such as `Type='Client'`. MariaDB reads that form as a comparison, so queries that use it, including UNION queries, return wrong results. These aliases should become `'literal' AS Alias`. The same text in a WHERE clause must not change.

SqlRewrite.ToMariaDb already rewrites several T-SQL forms, such as UPDATE ... FROM ... JOIN, and leaves plain selects alone. In T-SQL, `Name = 'literal'` inside a select list is an alias assignment. MariaDB reads the same text as a boolean comparison. The result is a column of 0/1 values named after the expression, and the intended label is lost. This probably comes up in a UNION query somewhere in the modules. The rewrite has to apply only between SELECT and its FROM, and to each SELECT of a UNION on its own terms. A global replace of `identifier = 'string'` is wrong because it would also change `WHERE Type='x'`.

Edge cases follow from that. Spacing varies: `Type ='RS Log In'` has a space before the equals sign and none after it. The literal can contain spaces. Plain columns like `Username` and bare literals like `''` must stay as they are. The existing spacing around commas should be kept, so `'RS Log In' AS Type ,` keeps its space before the comma.

The test should cover a two-part UNION in one statement. It should check that the first select's `Type='Client'` becomes `'Client' AS Type`, that the WHERE filter in that same part is unchanged, and that the second part is rewritten too.